The asset type search set-up, along with nearby Asset Management views, is cluttered with casts that do nothing: null checks cast to object, values cast to the type they already have, and booleans boxed by hand. This noise makes the code harder to read and review. It should be cleaned out with no change in behaviour.

When it builds the search combo, the code looks up SearchCombo_ddbAssetType as a DropDownBox and then null-checks it through a cast to object. That cast is probably there to force a plain reference comparison, but it is only worth keeping if DropDownBox defines its own == operator with different semantics. That still needs a look before I drop it. The next cast, IAssetTypeCollection applied to the result of CreateAssetTypeList, only compiles cleanly without it if the method already returns that interface. I need to confirm that on IAssetList. If the return type were wider, removing the cast would break the build.

The same kind of cleanup belongs in the sibling files. The _InspSched null check, the (string)sConfig casts, the (object)true and (object)false arguments to SetControlAttribute, and the extra parentheses around "theDateBox" all go the same way. None of these changes should alter behaviour. A build plus the existing view tests should be enough, checking that the drop-down still offers only purchased asset types.